The bucketed analytics event names for best score and level step are wrong at the upper edge of each bucket. A value of exactly 10 lands in "11-20", and exactly 100 is reported as "101-110". That name falls outside the up-to-100 range the branch is meant to cover. Round hundreds up to 1000 have the same problem. Each value should fall in the bucket whose label contains it, so 100 gives "91-100", 1000 gives "901-1000", and 0 still gives "1-10". Until then, the dashboards miscount players who sit exactly on a boundary.

Both the high-score event and the game-step event build their name from integer division of the raw value. For values up to 100 they use steps of 10, and up to 1000 they use steps of 100. The lower bound is (value / 10) * 10 + 1 and the upper bound is (value / 10 + 1) * 10. That works for 37, but any exact multiple is pushed into the next bucket. So 10 becomes "11-20", 100 becomes "101-110" as the existing comment admits, and 200 becomes "201-300". The labels run from 1 to 10, so the buckets really count from value − 1.

I'll shift the value by one before dividing, in both bounds and in both the tens and hundreds branches of each method. This keeps the same integer-division shape the code already uses. Another option is to change the `<= 100` and `<= 1000` branch conditions to strict comparisons. That doesn't help, because 100 would then go through the hundreds branch and still come out as "101-200". For 0, (0 − 1) / 10 truncates toward zero in C#, so it still gives "1-10" as before. The score-event comments need updating to match, including the 100 and 1000 examples. The higher branches that start above 1000 probably have the same edge problem, and I still need to look at them.

A test should pin down the event names for 0, 1, 10, 11, 37, 100, 101, 200, 350 and 1000, for both the score event and the level-step event. These names probably go out through the Facebook app-event path, so renaming the boundary buckets changes what existing dashboards see at those values.